The player settings hard-code its default TCP ports as 26001 (main) and 27001 (player). They appear in the constructor defaults, the fallbacks used when reading the settings file, and the out-of-range replacement. These defaults should come from the project's shared definition so that changing a default port means editing one place. Otherwise the player's settings can drift from the ports the rest of the application expects.

Right now the settings class writes the literals 26001 and 27001 in several places. They are set as initial values in the constructor. They are the default argument passed to WinApiUtils.GetPrivateProfileInt for the "port" section's "main" and "player" keys. They replace a value that falls outside 1000 to 65535, and they are the value used in each catch block. That makes four copies per port in this file alone. Other parts of the application probably need the same numbers, so anyone changing a default port has to hunt down every literal.

My plan is to use the shared constants class, DalvoDexConstants. mainTcpPort replaces 26001, and startTcpPort replaces 27001 for the player port. The name startTcpPort is not an obvious match for "player port", so I need to confirm it really holds 27001 and means the same thing. A local private const in this file would also remove the repetition, but the numbers would still be defined separately from the rest of the project, and the point is one source of truth. I keep the 1000–65535 range check unchanged. The comment that says 80 becomes 26001 stays correct as long as the constant keeps that value.

Other files that still hard-code these ports need the same switch, and the constants have to exist in DalvoDexConstants with the right values. A test should check these cases:
- A missing file gives 26001 and 27001.
- Out-of-range values such as 80 or 70000 fall back to those defaults.
- Valid values such as 1000 and 65535 are kept as they are.